The attachment-handling code in this page class is hard to read and maintain. Local variables in the uploaded-file loop and in the two copies of the external form state processing carry meaningless names like text, text2, text3, value, value2, num, num2, num3, hashtable and hashtable2. This makes it hard to see what the binding counters and key-value pairs mean, so the loops are risky to change. I want these locals renamed to describe their roles. Behavior must stay exactly the same: the same files are saved, the same attachments are copied, and the same keys are produced.

Right now the upload loop takes each posted file that has a non-empty FileName and keeps only its Name part. It joins that to pageScope.theTempDirectory with a backslash, saves the file there, and adds the path to theAttachmentFiles. After that, two nearly identical blocks walk an enumerator of keys. Each block looks for one ending in "_externalformxml" and loads the request value for that key into an XmlDocument with a null resolver. It reads the url attribute of /ExternalFormState/AttachmentUrlPrefix, then iterates /ExternalFormState/Attachments/Attachment. For each attachment it assigns a per-binding index and a per-binding running count. It writes SVExistingIndex_, SVExistingBinding_ and SVExistingFilename_ entries into theNewKeyValuePairs, and it downloads the SPFile into the temp directory.

The logic itself is fine. The problem is that nothing in the names says what each value is. num is the number of distinct bindings seen so far, and num2 is the index given to the current binding. hashtable maps a binding to its index, and hashtable2 maps a binding to how many attachments it has so far. num3 is the position of the current attachment within its binding. value is the URL prefix, value2 is the binding name, and text3 is the local path of the downloaded attachment. A reader has to trace every assignment to work out that the keys are built as attachment index then binding index.

I'm renaming these locals to match those roles. Upload path: tempFilePath. Form-state key: formStateKey. Prefix: urlPrefix. Counters and tables: bindingCount, bindingIndexes, bindingAttachmentCounts, bindingIndex, attachmentIndex. Binding name: binding. Downloaded path: attachmentPath. I'm keeping both duplicated blocks and giving them identical names, so they stay easy to compare side by side. Pulling them into a shared helper is tempting, but that would change structure and possibly control flow. The breaks out of the while loop would need care. I want this step to be rename-only so it is easy to review.

The edge cases live in the behavior I must not touch. The null checks on the request value, the prefix node and the node list still break out of the enumeration rather than continue. The Hashtable lookups still compare against null before unboxing to int. The first attachment of a binding still gets attachmentIndex 0, and the stored count becomes attachmentIndex + 1. A repeated binding still reuses its original bindingIndex, and bindingCount only goes up for new bindings. The key strings and their concatenation order must stay character-for-character the same, because whatever reads theNewKeyValuePairs probably depends on the exact SVExisting* formats. Because each block declares these names as locals, I have to make sure none of them clash with other locals or fields elsewhere in the enclosing methods. The compiler will catch a clash with another local, but a local that matches a field name would silently shadow the field.

Nothing outside this file should need to change, since only local variables are affected. I should still look at whether any other file has the same external form state logic with the same unclear names. If it does, renaming there too would keep things consistent, but that can be a separate step.

For testing, the useful check is that the output is the same for the same input. Feed in a form state with several attachments across two or more bindings, with one binding repeated after another. Assert the exact SVExistingIndex_, SVExistingBinding_ and SVExistingFilename_ keys and values, and the order of theAttachmentFiles. Also cover a missing AttachmentUrlPrefix and an empty request value to confirm the early exits still happen. Uploaded files should still end up under the temp directory with their base names.